When the background work behind the ARP register modification fails, the progress display closes and the workflow carries on as if it had succeeded. The failure gets lost. The error should be raised to the caller once the progress display has closed, so that callers can see and handle it.

Today the code sets up a BackgroundWorker, hooks RunWorkerCompleted so that it closes the waiting progress however the work ended, starts the worker, and shows the progress modally. The completion handler ignores e.Error. Anything thrown inside DoWork is caught by the BackgroundWorker and only reported in the completed event args, so it is silently discarded. After the progress closes, execution falls through as though the work succeeded.

I'll capture e.Error into a local inside the completion handler and check it after the using block for the waiting progress has ended. That way the progress is closed and disposed before anything is thrown. Throwing from inside the handler would be the wrong place, because that is the worker's completion callback and not the caller's flow. I wrap the error in an InvalidOperationException that keeps the original message and holds it as the inner exception, so the original stack is kept. A cancelled run with no error still passes through quietly. A test should make DoWork throw and check that the caller gets an InvalidOperationException whose inner exception is the original.